The DocumentSymbol type stores its eight fields under opaque two-letter names (qt, qu, qv, qw, qx, qy, qz, ra), and its public constructor takes parameters with those same names. Anyone reading the comparison logic, writing tests with named arguments, or maintaining the comparer helpers has to guess which slot holds the name, the detail, the kind and so on. The wanted result is that the fields and constructor parameters use the LSP property names (name, detail, kind, tags, deprecated, range, selectionRange, children), with no change to how symbols compare, equal or sort.

Right now DocumentSymbol holds its data in internal readonly fields named qt through ra. The constructor copies each parameter into the field of the same name. CompareTo(DocumentSymbol) and the structural CompareTo both begin with an ordinal string comparison on qt, then use the generic comparer on qu and then on qv, and go on from there. The order matches the LSP DocumentSymbol shape, so I can map the names by position and type: qt is the string name, qu the optional detail, qv the SymbolKind, qw the optional SymbolTag array, qx the optional deprecated flag, qy and qz the two Ranges (range and selectionRange, in that order), and ra the optional child array.

The names are hard to read, and it is unclear why they look like this. Nothing in the class's behaviour depends on them. The risk sits in the readers. A helper in App.Capabilities, CapabilityComparers.CompareDocumentSymbols, reads @this.qw, qx, qy, qz and ra directly, and its doc comment lists the fields by those letters. The test helper Symbol in RecordTests uses the letters as optional parameter names. Each of these has to move to the new names at the same time as the class, or the build breaks. Because the fields are internal, other code in the same assembly or with friend access may also touch them, so I still need to search the solution for every .qt, .qu and so on.

I will rename the fields and constructor parameters in place and not add properties over the old fields. A second set of names would keep the confusion alive, and this is not public API. The constructor parameters are public, though, so any caller that passes arguments by name will need updating. Callers that pass them by position are unaffected, since the types and the order stay the same. In the constructor the parameters share their names with the fields, and this.name = name keeps the assignments unambiguous.

Edge cases are mostly about ordering. The comparison sequence stays exactly as it is: name by ordinal first, then detail and kind through the generic comparer or the supplied one, then the remaining fields. In CompareDocumentSymbols the sequence is tags, deprecated, range, selectionRange, children, and its comment says name, detail and kind take no part. I only relabel that comment, not the logic. Equality and hashing in the parts of the class I am not editing probably refer to the same fields and need the same rename. The sibling record types with the same problem, such as FileOperationClientCapabilities, CodeAction, CompletionItem and _InitializeParams, get the same treatment alongside this one.

For tests, I want the existing RecordTests to pass with the helper's parameters renamed. I also want cases that pin the ordering. Two symbols that differ only in name should order ordinally by name. Two that share name and detail but differ in kind should order by kind. For CompareDocumentSymbols, symbols that differ only in name should compare equal, while a None tags value should sort before Some. These cases show that the rename changed no comparison path.